Three problems in the print service. First, a job enqueued while the service is being disposed can still throw, although such jobs are meant to be dropped quietly. Second, listing installed printers leaves the enumerated print queue objects and their collection open. Third, the DevMode conversions that set up DNP strip printing and the automatic-cut check build their converter from the queue's short name. For printers reached through a connection, that name is probably not enough to open the queue. I want shutdown to be quiet, queues released, and network-connected printers handled like local ones.

Enfileirar checks `_fila.IsAddingCompleted` and only then calls `_fila.Add`. That is a check-then-act race. If Dispose marks the queue complete between the two calls, Add throws InvalidOperationException to the caller, which breaks the documented rule that late jobs are dropped without an error. I can't lock against Dispose cheaply here. The simplest fix that keeps the contract is to keep the check and also swallow InvalidOperationException around the Add. I'll catch only that type, so other failures still surface.

The printer list builds a LocalPrintServer inside a using. The collection from GetPrintQueues, and each PrintQueue in it, are disposable, but they are currently left to the finalizer. I'll hold the collection in its own using and dispose each queue inside the Select right after reading FullName. The strings are materialized by ToList before the collection goes away. The same leak probably shows up wherever queues are enumerated. The assistant window's lookup should release the queues it does not keep, and the cut verification routine should dispose its queues on its early-return paths, so I'll fix those too.

Both PrintTicketConverter constructions in this file take `fila.Name`, and so do the three in PerfisDnp. Everywhere else, printers are identified by FullName, both in the list and in the lookup against the saved name. For a connection queue, Name is probably only the short share name, while FullName carries the server part the converter needs to open the queue. I'll switch all of them to FullName. For local queues the two names are probably the same, so nothing should change there. In the cut check, any conversion exception already counts as "no automatic cut", so a wrong name there probably failed silently. A test should check that calling Enfileirar around or after Dispose never throws. It should also check that the listing returns sorted full names, and, given a connected DNP queue, that the DevMode conversion succeeds.